A cage that has a folding but no bar type selected yet crashes the model validation with a null reference. The same thing happens in the cross-tie width calculation and its drawing tooltip. A missing bar type should be tolerated so that validation and drawing still work.

In the cage validator, a null Folding is already reported with the "NofoldingCompatible" message. The else branch, though, calls Model.BarType.IsFoldingCompatible(Model.Folding) with no check on BarType. A cage that has a folding but no bar type therefore throws instead of returning its other errors. I'm adding a null check on BarType before the compatibility test. With no bar type there is nothing to compare the mandrel against, so skipping "BarAndFoldingNotCompatible" is right. The message formatting also reads BarType.Name and MinimalMandrel, so the guard covers those reads too.

Whether a missing bar type should get its own validation message probably needs a look elsewhere. The same null shows up in CrossTie.GetAxialWidth, which should fall back to Length.Zero. It also shows up in the drawing tooltip, for the name and for the NominalSection doubled. A test should validate a cage with a folding and a null BarType and expect no exception and no bar/folding incompatibility error.